The job file reader hardcodes its array sizes and loop bounds as bare numbers: 30720 for image pixels, 16 for UUID bytes, 39 for measurement data, and 38 and 36 for the two illuminants' tolerance entries. The same dimensions are also hardcoded in the marshalled struct definitions and in the writer. If one copy changes and another does not, arrays no longer match their marshalled sizes or the tolerance info tables, and loading or saving jobs fails. Every place should take each dimension from one shared definition, and file behaviour should stay exactly as it is today.

Today the readers for both job file layouts size their arrays with literals. The image reader allocates colorData as new int[30720]. The older-format image path reads 30720 ushort pixel words and also allocates a 30720-element colorData. The target property readers make 16-byte uuid arrays and two 39-element measurement arrays. The tolerance readers, both the current one and ReadNXTargetTolerane, allocate 38 and 36 entries and loop to those same literals. The function that counts enabled tolerances also loops to 38 over TOLERANCE_V100Ill1_INFOS.

None of these numbers is arbitrary. The comments already state the rules. The struct arrays are marshalled inline at exactly their SizeConst, so an array of any other length breaks marshalling. The 38 and 36 tolerance counts must equal the lengths of TOLERANCE_V100Ill1_INFOS and TOLERANCE_V100Ill2_INFOS, or SetToleranceData throws. The struct comments say the sizes match SIZE_UUID, SIZE_MEAS_DATA, SIZE_TOLERANCE_DATA_100_ILL1 and SIZE_TOLERANCE_DATA_100_ILL2. So the named constants exist, but the code repeats their values instead of referring to them. Nothing is broken yet. The risk is drift: a change to one copy would silently desynchronise the others.

I will make every one of these sites refer to the JobFileFormat constant, so the constant becomes the single source of truth. For the image I need a constant for the 30720-pixel count and will add one if it is missing. One alternative the code suggests is to bound loops by the array's Length, which several loops already do. That does nothing for the allocation size, which is where the number actually lives. Another alternative is to size the tolerance arrays from TOLERANCE_V100Ill1_INFOS.Length. But the SizeConst attributes need a compile-time constant, so the JobFileFormat constant is the only value that the struct, the reader and the writer can all share.

The same replacement is needed outside the reader. The SizeConst attributes in the JobFileFormat structs should use the constants: SIZE_UUID, SIZE_MEAS_DATA, the two tolerance sizes, SIZE_GROUP, SIZE_JOB_INDEX, and the image and variation sizes. The writer that builds fileTargetProperty.uuid should use SIZE_UUID for the allocation, for the length check, and for Array.Copy.

I will leave some literals alone on purpose. ReadBytes(21) for imageName stays as it is. ReadBytes(6), which skips the padding between the uuid and the measurement data in the older layout, is a layout gap and not an array dimension. The comments describing the 128 rows of 240 pixels, and the row-reversal rule for files before version 3000004, also stay, since that logic is untouched. The older uuid still reads one 16-bit word per byte and keeps only the low byte. Only its count now comes from SIZE_UUID.

Behaviour must not change. This only holds if each constant equals the literal it replaces: 30720, 16, 39, 38 and 36. Tests should read a sample job file in each format and check that colorData, uuid, both measurement arrays and both tolerance arrays have their constant lengths and the same contents as before. Tests should also check that TOLERANCE_V100Ill1_INFOS and TOLERANCE_V100Ill2_INFOS have exactly SIZE_TOLERANCE_DATA_100_ILL1 and SIZE_TOLERANCE_DATA_100_ILL2 entries. A write-then-read round trip of a target, including one with a UUID that is not 16 bytes long, should confirm that the writer still produces all-zero UUID bytes in that case.